Model objects in the vSphere bindings that carry extra, unmodelled JSON members never compare equal when read separately, even if their contents match. Equals and GetHashCode treat such extras by identity. Two specs holding the same extra data should be equal and hash alike, so they behave properly in sets, dictionaries and change detection.

Today Equals compares AdditionalProperties first by reference and then through AdditionalProperties.Equals, and GetHashCode mixes in AdditionalProperties.GetHashCode(). The existing comments say the extras hash by reference and that reading AdditionalProperties builds the cached extras object. So two instances deserialized separately, each with its own extras object, are never equal. The fix is to compare the underlying _jsonExtensionData by structure with JToken.DeepEquals, and to hash it with JToken.EqualityComparer.GetHashCode. That keeps Equals and GetHashCode consistent: deep-equal tokens give the same hash. I keep the reference check and the AdditionalProperties != null guard as they are, and I drop the comment that says extras compare by reference.

The same pattern is in many other models, so each one needs the same edit. I still need to check that every model has a _jsonExtensionData field typed as a JToken. A test should read the same JSON with an unknown member twice and assert that the results are equal and have equal hash codes. A second test should change the extra member's value and assert the results are not equal.